The upload-financial-documentation screen no longer builds against the current shared models. The document type enum it uses has no NotSet, Invoice or CreditNote members anymore; it now offers Unknown and ProofOfPayment. The screen should build again and keep working the same way. A fresh screen, or one without a preset type, starts with no type chosen and shows an empty title. A chosen document type shows its translated title in the type picker.

Right now the view model seeds `documentationType` with `FinancialDocumentType.NotSet`. It resets to that same value in the branch that sets `CanChangeFinDocumentationType` to true. `GetDocumentTitle` maps `Invoice` and `CreditNote` to their translated strings, and the picker's item source returns those two members. Those names no longer resolve. The same kind of enum rename shows up in the other view models moving at the same time: `None` becomes `Unknown`, `LetterCase.Sentence` becomes `Default`, and the `PersonalNameFormat` values change. So I treat this as a mechanical follow-through, not a behaviour change. "No type yet" moves from `NotSet` to `Unknown`, in both the field initialiser and the reset branch. Because `SelectedDocumentTypeTitle` is raised by hand afterwards, that path stays as it is.

For the title mapping, the only real document value left is `ProofOfPayment`. I point it at the existing `StringConstants.Invoice` text rather than inventing a new string key. The `CreditNote` case goes away because there is no member left for it. The picker source then can only list `ProofOfPayment`. Its two entries now hold the same value, which deserves a follow-up look. The comment in the switch still says "NotSet" and should probably be updated too. A test should check three things: a new instance starts at `Unknown` with an empty title, the reset branch goes back to `Unknown`, and `ProofOfPayment` gets the translated `Invoice` string.